The view API can only fit all visible geometry to the graphics view. Callers cannot zoom the view to a chosen region of the screen. They need a way to fit the view to the window spanned by an upper-left and a lower-right screen corner, so scripts can focus on a specific area.

Right now the class has a parameterless FitScreen that fits all visible geometry, and nothing that takes a region. The host module exposes zoom_window, which takes four coordinates. The simplest route is an overload of FitScreen that takes the upper-left x and y and the lower-right x and y as doubles and passes them straight to Module1.zoom_window. An overload keeps the name users already know. A separate zoom method with its own name, or a rectangle type, would make users learn something new for a thin wrapper.

I am not converting or validating the corners here. Swapped corners, or a zero-width or zero-height window, go to the native side as given. I still need to check how zoom_window treats those cases and whether it expects screen or world coordinates. The documentation should say "screen" to match how the parameters are named. A test should pin down that the four arguments reach zoom_window in the same order and are not altered.